In the lap drop handling on the timing screen, a local variable is misspelled as "insertPostion". The misspelling makes the code harder to search and read. It should be spelled correctly, and the drop behaviour should stay exactly as it is.

The drop handler sets a local, insertPostion, to InsertPositionInfo.Before. If there is no drop target and dropInfo.InsertIndex is at or past Laps.Count, it falls back to the last lap and switches the local to After. Later, After means the last row's PrimaryRawTimestamp is reused. The logic is sound. Only the name is misspelled, and it sits right next to the correctly spelled InsertPositionInfo, which invites confusion and failed text searches.

I'm renaming the local to insertPosition at its declaration, at the assignment in the fallback branch, and at the later comparison. The variable is method-local, so nothing outside this method depends on its name, and no other files need to change. Behaviour is unchanged, so no new test is needed. Any existing tests that drop past the last lap should still show the last row's raw timestamp being reused.